When a cheque is recorded on the receipt form, the cheque owner's name typed into its own field is not saved. Tbl_Check.NameSahebCheck gets the account name instead, so stored cheques show the wrong owner. The card-reader and cheque save steps also fail silently: if an entry is invalid, nothing is saved and the user gets no message. Bad numeric input can also leave database connections open. The owner name should be stored as typed, failures should tell the user why, and invalid input should not leave connections hanging.

Each save handler on this form builds a new SqlConnection and opens it first. Only then does it create the command and fill its parameters. Several of those parameters go through int.Parse, such as the receipt number from Txt_ShomareResid, the card amount and code, and the operator code from Tct_CodeAmel. int.Parse throws on empty or non-numeric text. When that happens the connection is already open, and control jumps to a catch that never closes it. In the card-reader and cheque blocks that catch is empty, so the user sees nothing at all. The insert simply does not happen, and the next try block goes on to refresh the total as if all were well.

I want to fix the ordering rather than wrap everything in using blocks or finally clauses. The code style here is plain open, execute, close, and I want to keep the change small. If I build the command and its parameters first and call con.Open() only right before ExecuteReader or ExecuteNonQuery, then a parse failure happens while the connection is still closed. No pooled connection is left hanging on bad input. I apply this to the card insert, the cheque insert, the two "Sum Mablagh" total queries, the Tbl_Daryaft insert, and the Tbl_Dastgah_Poz lookup. That lookup reuses a connection that was opened and closed for an earlier query. If the parse threw after the reopen, the object would be left open. Moving Open later leaves a failure there with the connection still closed. This does not cover a failure during execution or while reading. Whether each of those paths closes its connection still needs a look, but that is a larger rework than I want here.

The empty catch blocks in the card and cheque handlers become catch (Exception ex) with MessageBox.Show(ex.Message). The user then learns why the entry was not stored. The message is the raw exception text, which is crude but far better than silence. The separate try that recomputes the total still runs afterwards, so one failure may produce a second message if the total query also trips over the same bad receipt number. I accept that for now. I leave the other catch blocks as they are and will check them separately.

The data bug is in the cheque insert. @NameSahebCheck is filled from Txt_NameHesab, the account name, not from Txt_SahebCheck, the cheque owner's field. It should come from Txt_SahebCheck. Nothing else in that parameter list needs to change. The amount and codes stay as typed, without int parsing, as the existing comment describes.

I am deliberately not touching the known quirk that SUM over no rows comes back as an empty string and later fails to parse. I am also leaving how codes are normalised through int.Parse(...).ToString() alone. Both are separate problems and would widen the change.

The test for posting a cheque should type a distinct value into Txt_SahebCheck, different from the account name. It should then assert that the Tbl_Check row matched by series, code and receipt number also has NameSahebCheck equal to that typed owner name. The existing checks on the amount, Txt_MablaghkolCheck and the ledger balances should stay, since they confirm nothing else regressed. A further test could enter a non-numeric receipt number and check that the user is told, rather than the failure passing silently.